The tests treat a service with no data of its own as plainly unavailable, alongside unknown or wrong-type services. Now that a MapServer service can answer from its map document, that case is no longer clear-cut. The tests should say exactly when such a service is unavailable: it has no data and its configured map document cannot be found. In that case it should still return "Service … (MapServer) is not available." The goal is to pin down the boundary between serving from a document and refusing, without changing how unknown or wrong-type services are reported.

The theory UnknownWrongTypeOrDatalessServiceIsNotAvailable mixes three cases: "Nope", which is unknown, "Geometry", which is the wrong type, and "Internal", which stands for a service with no data. Each is expected to produce "Service X (MapServer) is not available." Next to it, ServiceOverAMapDocumentAnswersItsFramesLayersAndRows adds a "World" service whose Properties point at documents/World.mxd with DataFrame "Inset". It checks that the mapName, the layer tree and query rows come from the document. With document-backed services in place, "dataless" alone no longer decides availability. A service with no data but a readable document is served. So the "Internal" row no longer states the real rule, and whether that fixture has a FilePath is something I still need to check.

I drop "Internal" from the theory and rename it UnknownOrWrongTypeServiceIsNotAvailable. I move the dataless case into the document test, which already builds services exactly as the document path expects. I loop over "World" and "Lost" and call EditSite for each with identical Info and Properties, differing only in the name and so in the document path. That leaves the missing document as the only difference between them. The rejected approach was a separate test with its own hand-built Service element, which could drift from the World setup and test something other than the missing document.

The test should assert that World still answers as before and that "services/Lost/MapServer?f=json" contains "Service Lost (MapServer) is not available." I need to confirm that documents/Lost.mxd does not exist in the test host and that nothing else in the site gives "Lost" data. Otherwise the assertion would pass or fail for the wrong reason. No production code changes.